When the master client changes while the start countdown is running, the new master starts the race at once and cuts the countdown short. A master switch after the race has begun fires the start a second time, so the "GO" sound plays again. The 60-, 30- and 10-second warning sounds also depend on the local timer loop and not on the time that is broadcast to everyone. A master handover should leave the countdown and the race start alone, and every client should hear the warnings.

The master-switch handler calls `updateInfo()` if we are not yet initialized, then calls `StartRace()` with no condition. On the new master this sends `startRaceRPC`, which sets `RACING` and plays `goAC`. A switch during the countdown therefore ends it early. A switch after the start runs the whole start sequence again. I want the handler to call `StartRace()` only when `m_startedRace` is already true. That probably lets a new master pick up an in-progress race, and otherwise the normal countdown path starts the race when time runs out. On its own that would still replay the start, so `startRaceRPC` also needs an early return when `m_startedRace` is set. This makes the RPC idempotent, which is better than trusting every caller to check first. I still need to confirm that `m_startedRace` is set inside that RPC.

For the countdown audio, the `playCountDown` calls sit in the timer loop next to the master-only branch that sends `setTimeTextRPC` to `PhotonTargets.All`. I'll move them into the RPC handler and work out `remaining` from its `startTime` argument, so every client that receives the time also decides on the sounds from the same value. The test should pin down three things. After a mid-countdown master switch the message still shows "3". "GO!" appears on schedule. After a later switch, `goAC` has been played exactly once.